The login tests have names that start with short codes like A2_, B1_ or A2_B1_, placed before a readable description of what each test checks. These codes mean nothing to a reader who sees them in test runner output or failure reports. They also make names harder to scan, and one test carries two codes at once. The test names should read as plain descriptions of behaviour, with no code prefix. The grouping by area can stay. The tests themselves must behave exactly as they do now.

Every test method in LoginJobTests that I am touching has a name of the form code, underscore, sentence. Examples are A2_NetworkIsFullyInitializedOnlyAfterAllTenParts_ThenServerTimeIsFetched, B6_CreateEmailAccount_ATakenEmailShowsTheServersError and B14_ADeviceWithAPushTokenRegistersItAtTheFirstLogin_TheNextStartDoesNotRegisterAgain. The letter in the code matches the region the test sits in: "A: start" holds the A codes and "B: login and onboarding" holds the B codes. The number seems to point at a sub-item. The sentence after the code already states the behaviour under test in full, so the code adds nothing a reader can use without some outside key.

The code also doesn't sit cleanly on every test. FailedLoginShowsTheConnectionError_AndRetryReloadsTheLoginScene is prefixed A2_B1_ because it covers both a start step and a login step. That shows how a one-code-per-name scheme strains once a test spans areas. Several tests also share a code, for example three B6_ tests and three B9_ tests. So the prefix doesn't identify a test uniquely anyway. It just clutters the runner output and pushes the meaningful part of the name to the right.

My plan is simply to drop the leading code from each name and keep the descriptive part word for word. I considered moving the codes into an xUnit Trait attribute instead of deleting them. That would keep a way to filter by area, but it keeps the same opaque labels alive in another form. Nothing in the task asks for filtering by code. The region blocks already give the coarse grouping inside the file, and I leave them as they are. Rewording the descriptions would make the change harder to review, so I keep them exactly as they are apart from the prefix.

The edge cases are about identifiers. After stripping, each name must still be a valid C# identifier. All of them start with a letter, such as NetworkIs…, AnOlder…, ANewer…, AfterStart…, TheLastMethod… and CreateEmailAccount…, so that holds. Names must also stay unique within the class. I check the stripped names against each other, especially where several tests shared a code. The three CreateEmailAccount_ tests differ after the first underscore, and the two EmailLoginStep_ tests differ too, so there are no collisions. Method bodies, the [Fact] attributes, the TIMEOUT usage and the setup calls such as TestGame.Reset stay untouched.

Outside this file, the test method names are probably not referenced from code, since xUnit finds them by reflection. Still, anything that filters or lists tests by full name may hold the old names, such as a CI filter, a test playlist or documentation that cross-references the codes. That still needs a look before I rely on the rename being self-contained. If any of that exists, it needs updating at the same time.

There is no new behaviour to test. What should hold afterwards is that the suite finds the same number of tests as before, with each one under its new name, and that their results match. A quick review of the runner output should show every login test name without a leading code, and it should confirm that no two tests in the class collide.